The background music volume is hard-coded as 0.5 at every place that starts the common BGM in the menu and on the title screen. There is no single setting that controls it. To make music level consistent across screens, and adjustable in one place later, every call that starts BGM playback should take its volume from one shared master value.

Right now each spot that starts background music passes a literal 0.5f as the volume argument to sound.stream.Play. That happens in the menu handler, where cases 2 and 3 restart "Sounds/bgm_common" if Main.BgmChannel isn't playing before going to the minigame or collection animation. It happens again after the reward video, when the common BGM is resumed. The title screen does the same with TitleSoundDataNames[0] after the quit popup is hidden. The cause is simple duplication. If anyone wants to tune the music level, they have to hunt down every literal, and one missed site gives a mismatched volume between screens.

I'll route all of these through a shared constant, GlobalData.BGM_MASTER_VOLUME, on GlobalData, which already holds shared objects like TaskNendManager. Passing a value from a settings object per call would also work, but a static master value is the smallest step and keeps the signatures unchanged. It should start at 0.5 so the current sound doesn't change. The other Play arguments (fade 0, loop true, the trailing 1f, and the title's Channel.Error) stay as they are. I should still grep for any other Play calls with 0.5f that start BGM, since SE calls shouldn't be touched. A test should check that the menu restart, the post-video resume and the title resume all play at that master volume.